When Value is set on the time picker, by a binding or by the commit on losing focus, the box does not keep the text it writes. The default DateTime text contains date separators and a space, and typing is only allowed to contain digits, A, M, P and the time separator. So the written text fails the character check and is undone. The box should show and keep the value's full text, and the user should be able to type dates and spaces in the same form.

Today SetText writes value.ToString() into Text and then calls Backup, and it sets m_HandleTextChanged to true only afterwards. It never clears the flag before the write. So the TextChanged from the control's own write runs isCharsOK. That check allows only m_allowedChars plus timeSeperator. Under the culture's default format a DateTime string such as "01/02/2024 10:45:00" holds the date separator and a space, so the check fails and the edit is undone. The control can then never show its own Value, and the same rule stops a user from typing a date.

I see two separate faults and I want both fixed. First, the control's own write should not be checked at all. I clear m_HandleTextChanged before assigning Text in SetText, so Backup records exactly what was written, and the existing reset to true turns handling back on. Second, typing should accept what the default form contains. I read the culture's DateSeparator once per instance, next to timeSeperator, and add it and a space to the allowed set in isCharsOK. Only loosening the character set would leave the control's own write running through the check. That is fragile for any culture whose default string holds other characters, so I clear the flag as well.

Some cultures may still put characters in user-typed text that this set does not cover. I don't try to handle those here. The header comment needs updating to list spaces and date separators. A test should pin three things. Setting Value leaves its ToString() text in the box. Typing "01/02/2024 10:45" passes in a culture whose separators are ":" and "/". "10.45" is still undone there.